The GUI test and the export test each repeat the same nested loop that looks for a purple pixel in the first 8x8 cell. The duplication makes the check harder to keep in step. Both tests should share one check, and its threshold should be explained.

The GUI test that draws the converted X and the export test that draws the exported bitmap both hold the same inline scan. It walks x and y from 0 to 7 and flags any pixel whose green is below 128 and whose blue is above 64. Each test keeps its own Boolean and loop, so if the colour threshold ever changes, both copies have to be edited together.

I'll move the scan into the shared Conversions module as a function that takes a Bitmap and returns True on the first matching pixel. It gets a doc comment noting that the purple is what TwoBlocks' left block averages to. Both tests then assert on that call and keep their own failure messages. The bounds and the condition stay exactly the same, and the scan keeps the same non-short-circuit And, so the behaviour does not change. The tests themselves are the check: both should still pass.